Several local variables in RoomConnector have names that say the opposite of what they hold, or say nothing useful. In the participant merge, a flag named as if it means "add this player" is actually set when the player is already known. In message handling, the matched row's index has an unclear name. This misleads anyone reading or debugging the multiplayer sync. Rename them so each name states what it holds, with no change in behaviour.

In the participant loop, bAdd starts false and becomes true when some gameInfoList entry's Id matches participantList[n].ParticipantId. A new PlayerGameInfo is built only when it is still false. So the flag really means "already present", and reading "if bAdd == false then add" is backwards. I'm renaming it bExist, which makes the condition read directly. I prefer that to flipping the flag's meaning, because inverting the logic risks a real behaviour change. In the game-message branch, howIndex holds the index of the gameInfoList row whose Id matches senderId. It stays 0 when no row matches, as the comment says, and it is passed to myGameMgr.OnRecvGameMessage. I'm calling it senderIndex.

Both are local renames, so nothing outside these methods needs updating. The loops, comparisons and the default of 0 stay exactly as they are. That includes the fallback where an unknown sender's message is still reported against row 0. Other files in the same cleanup get similar renames. There is no new behaviour to test. A build plus a quick multiplayer session should confirm that the joining and moving players still sync as before.